The peak-meter handler in the Bass playback code uses cryptic local names (lp, rp, dsfL, dsfR) that hide what each value means. Rename them so the percent-then-decibel conversion reads clearly, with the meter output left exactly as it is.

PeakMeterListener takes _peakMeter.LevelL and LevelR and divides each by short.MaxValue to get a 0–100 percentage. It then turns that into decibels with 20 * Math.Log10(percent / 100) and passes the left and right decibel values to OnPlaybackMeterNotify through PlaybackMeterEventArgs. The names lp, rp, dsfL and dsfR don't say whether a value is a percentage or a decibel value, or which channel it belongs to. I'll use leftPercent, rightPercent, leftDecibels and rightDecibels. The same naming cleanup is going on in the event accessor retry loops elsewhere.

While I'm in there I'll drop the second (double) cast on short.MaxValue. The numerator is already a double, so the division stays floating-point and the result doesn't change. A zero level still gives negative infinity from Log10, same as before, and that's out of scope for a rename. I won't restructure the math or pull out a helper. A test could pin that full scale gives 0 dB and half scale gives about −6 dB on each channel, with left and right kept in order.